The Json wrapper model classes override their base model's Action or Status property so that it always throws NotSupportedException. Because of that, any code holding a wrapper through its base model type, including the base class's own members, fails as soon as it touches those properties. The wrappers should hide these properties instead, so base-typed access keeps working while wrapper-typed access still throws.

Right now, in SearchReconcileStatus's wrapper, Action and Status are declared override. So a SearchReconcileStatus reference dispatches to the throwing accessors, and the doc comment says exactly that. The same pattern sits in the other wrappers: OverriddenSignatureJsonWrapper's Action, ApplianceLatencyDataItemJsonWrapper's Status, and the TaskProperties, IdsPcapFileMetadata and L7AccessEntry wrappers. The comment on OverriddenSignatureJsonWrapper even states the intent: base members reading Action throw instead of seeing an empty value. That is the behaviour I want to remove. Most other properties on these wrappers already hide rather than override, so overriding only Action and Status is inconsistent.

I am switching each to `new` with the same throwing bodies. Typed access through the wrapper still fails loudly, while base-typed access reaches the base accessors. I also have to remove or reword the comments that promise throwing through a base reference, for example the GmNodeStatus and ApplianceLatency summaries. Tests should check three things: reading Status or Action through the base type no longer throws, reading it through the wrapper type still throws NotSupportedException, and ToJson still returns the wrapped string.